The admin member-level page shows nothing useful today. Administrators have no screen where they can see the existing member levels, how many members belong to each, or where they can rename, reorder, delete or add a level. The page should list every level in display order, each with its name and order fields editable in place and a count of the members on that level. Below the list should be a form for adding a new level. Without this, the levels used by the member list, add and edit screens can't be managed from the admin area.

The page class has the usual plumbing: Page_Load sets the host object, then initialises the include modules, and there are helper wrappers such as strAnsi2Unicode. What it lacks is the page's own init routine that renders anything. The sibling member pages (list, add, edit) are each getting a Sytavex_Net_Page_Init. Each one calls the Page_Init of ASPX_Conn, ASPX_Admin_Admin and ASPX_Admin_Function first, then writes HTML directly. I'll follow that same shape here so the level page behaves like the others. Those pages also read levels ordered by Orders then ID, so I'll use that ordering too.

I'll run one query over Sytavex_MemberLevel with a correlated count from Sytavex_Member on LevelID. That gives the member count per row and avoids a second query for each level. This query takes no user input, so a plain Conn.Execute is enough here. That differs from the list and edit pages, which build an ADODB.Command for their filtered queries. Each row gets its own small form that posts to MemberLevelAdd.aspx with Action=Edit and the ID. The delete link goes to the same handler with Action=Del behind a JavaScript confirm. The add form at the bottom posts with Action=Add, and its order field defaults to 0. LevelName goes through Server.HtmlEncode, appending an empty string first to cope with null. The ampersands in the action URLs are written as &amp;.

MemberLevelAdd.aspx must accept Edit, Del and Add with the LevelName and Orders fields. That handler still needs a look. So does what it does when deleting a level that still has members, which the count column now makes visible. A test should check the ordering by Orders then ID, correct member counts including zero, escaping of level names, and the action URLs carrying the right ID.